In the panel's menu, item 3 ends up enabled whenever the stack is present and not a slave. It ignores whether the device is connected and whether either radio is in LAN mode. The item should be enabled only when all of these conditions hold, so users cannot pick it when it cannot work.

Right now df[3].IsEnabled is assigned three times in a row. The first is the shared connected-state chain. The second requires a connection plus RadioA and RadioB both non-null with at least one in DeviceMode.LAN. The third checks only that Device.Configuration.Stack is non-null and its Mode is not StackMode.Slave. Each plain assignment overwrites the one before, so only the stack test counts, and the comment there says the last assignment wins. The fix is to AND the stack condition into the value already computed with &=, instead of replacing it. I also rewrite the comment to say that df[3] takes both conditions. That keeps the existing layout and avoids rewriting the whole expression.

A null Stack still disables the item, and a disconnected device or a non-LAN radio pair now does too. The sibling menu with mitems[3] has the same overwrite pattern and gets the same treatment. A test should check that item 3 is disabled when disconnected, or when neither radio is LAN, even if the stack is a master.